In manual mode, the 6.1.1 power signal characteristics check (tests 3b and 3c) never grades the operator's operating frequency and rectified voltage, so manual runs cannot pass. Manual runs should grade the operator's values at the point after the digital ping that an automatic run uses.

Right now `GetFrequencymsg` is called only in the automatic branch. In manual mode `objAssersionMsg` starts null and only `dOperFreq` is taken from `doperFreq`. The branch ahead of the `else` adds `QI_6_1_1` and returns false, which is probably the null-message case. So a manual run that is not given a message stops there and never reaches the frequency grading. The message does more than supply a frequency: it marks where in the capture the check takes place. I'll look it up in both modes and read `F_operatingFreq_KHz` into `dOperFreq` only when `!ModuleHelper.IsManualMode`, so the operator's value is never overwritten. If no message is found in manual mode, the early failure still applies.

The other power signal test and the rectified-voltage test have the same shape and need the same fix. Their comments that describe the old behaviour need updating too. A test should run 3b and 3c in manual mode with a TPP7_0 transmitter, passing 110 kHz and 5 V after a digital ping. It should assert that "Measure F(op)" passes and reports 110, and that "Measure V(r)" passes.